The lobby tests drive the fake server through test-only hooks such as pushing a notice and flagging a player as chat-banned at login. They should trigger these events the way an operator would, with server commands, so the tests exercise the real operator path.

Right now the notice test calls game.Server.Notice("Big event tonight", 2), and the chat test logs in with a callback that sets ChatBanned on the player. Both reach into the server's internals, so the operator commands that do the same job are never exercised. The other suites are moving to a Command extension on GameRun. It sends a line to game.Server.Command and asserts that the answer does not start with "error" or "unknown", so a mistyped or unsupported command fails the test at once. I'll use "notice 2 Big event tonight" and "mute tester". That keeps the notice text and type the same, so the labNotice check still holds.

Muting after login is a change in order from banning at login. I need to confirm that the server applies "mute tester" to a player who is already online, before the chat input is tried. The test should still pin down that the muted player's message is refused.